The logical state and LED colour enums are moving to new member names: `LogicalStateType` uses `On`, `Off` and `Undefined`, and `OutputLedColorType` uses `Default` and `None`. The timed processors still use the old all-caps members, so they no longer build. They should use the new names and behave exactly as before: the same on/off toggling, the same timer re-arming and the same cycle counting.

This processor switches between states on a timer. An explicit On or Off command sets `_statePermanent`, then stops the timer with `Timeout.Infinite` under `_sync` so no running cycle can flip the state back. On each tick, the timer callback returns early if the processor is disposed. Otherwise it toggles the state. It arms the timer with `_durationOff` after an On phase, or with `_durationOn` after an Off phase. Entering On also increments `_cycles`, and there is an earlier path where the Off branch returns before switching back to On. None of that logic needs to change. The only problem is that `LogicalStateType.ON` and `OFF` no longer exist under those names, so I map them one-to-one to `On` and `Off`.

The file also imports `System.Xtensions` as a namespace. I switch that to `using static`, probably because `Xtensions` is a static class holding helpers such as `IsNotNull`, which the sibling processor uses. I could keep obsolete `ON`/`OFF` aliases on the enum instead, but an enum with two names for one value makes name-based formatting ambiguous. The serialized `state` default is moving to `Undefined` elsewhere anyway. I still need to check whether any stored JSON holds the old names as strings. Tests should confirm the toggle sequence and durations, that On and Off stop the timer, and that `_cycles` counts only entries into On.